Every connection handler (recorder, power getter/setter, parameter reader/setter) carries its own copy of the same "lock the port, send one request, wait for the reply, unlock" routine. The copies have drifted: some honour the operation's cancellation token and some don't, some swallow exceptions, and lock owner names vary. I want one consistent request/response exchange for all handlers, so behaviour matches everywhere and fixes only need to be made once.

Right now RecorderHandler has a private Exchange that takes the port lock under nameof(RecorderHandler). It creates a fresh _tcs, pushes the REQ onto _frameStack, calls PopFrameStackAndSendIt and awaits _tcs.Task. It catches any exception, sets the TCS to false and returns false, then unlocks in finally. PowerGetter and PowerSetter repeat this with method names as lock owners. ParameterReader and ParameterSetter drop the catch but add WaitAsync(OperationCancellation). Apart from the catch and the cancellation wait, the other differences are which REQ gets built and which owner string is used. So I'll add a single protected ExchangeAsync(REQ, owner) on ConnectionHandler that takes the ParameterReader/ParameterSetter shape, including the cancellation wait. Each caller builds its REQ inline and passes nameof(its class). That also lets the parameter handlers drop their stored _code/_value fields.

Because the shared method has no catch, a throw from PopFrameStackAndSendIt or a cancellation now reaches the static method's try/catch. That catch already turns it into a failed Result/RecorderResult using ex.Message, so callers still never see an exception. Only the message text differs. Handlers that never set OperationCancellation probably keep an uncancelled default token; I should confirm that. Tests should check that the lock is always released, including on a throw or a cancel. They should also check that each handler sends the same REQ bytes as before and that a cancelled token yields a failed result.